There is no test coverage for copying a team's members into another team, removing them again, or granting and revoking rights by owner. These paths can regress unnoticed. Add a test that a team can take on and then drop another team's members, and that an owner's rights are granted once, show up on the user, refuse a second grant, and can be removed.

The access layer has team operations that copy members from one team into another and remove them again, plus right operations keyed by owner. Nothing in this test class exercises them. I am adding one fact that builds on the existing AddUser helper and the master/login fixture. It creates two teams, North and South, puts ANN in North, and copies North's members into South. It expects AddMembersFromTeam to return exactly one entry and IsMemberOf to confirm ANN is now in South. RemoveMembersInTeam should then give back an empty collection. Probably that collection lists members it could not remove, but that needs checking. Afterwards GetTeamMember for South and ANN has to throw MxRecordNotFoundException.

For the rights half, I build a RightList holding one SecurityPermissions with an Opportunities read grant and create it for ANN as owner. Reading the user back through CreateUserAccess should show Rights.OpportunityRead set. A second CreateRightsByOwner with the same list must be rejected with MxValidationException, so I pin the grant-once rule. RemoveRightsByOwner should leave GetRightListByOwner empty. No production code changes. I test both areas in one fact because both depend on the same single user.